The gun's two shared static fields, which record what the decisive shot did and whether an innocent was hit, carry the meaningless names Var1 and dummyVar. Level scripts and tests read them all the time, so the names hide what those checks mean. They should get names that say what they hold, with unchanged behaviour.

In Gun, Var1 holds the shot outcome. Its doc comment lists 0 for no decisive shot yet, 1 for a criminal hit, 2 for an innocent hit and 4 for all criminals dead. dummyVar is set to 1 only in the innocent branch, next to InnocentName and the delayed Fail. Awake resets both to 0. Nothing is wrong with the logic. The problem is that readers such as LevelAIScript's Level5, Level6, Level9_2 and Level13, and the LevelNNWork Failed overrides, compare against opaque names. The comments in LevelAIScript even have to explain that Fail2 checks dummyVar, not Var1. I rename them to ShotResult and InnocentShot. Both stay public static ints with the same values. I don't switch to an enum or a bool, because every caller compares against integer literals, and changing the types would be a separate change.

Every reference has to move together, or the build breaks. That means LevelAIScript and its comments, Level35Work, Level36Work and Level37Work, the ShootingTests and LevelEventsTests assertions, and probably more level scripts that still need a look. The existing tests already pin the values 0, 1, 2 and 4 and the innocent flag, so once renamed they should pass unchanged.